The host-service tests still write a `codigopessoa` value into every `aditivo` row they insert. They fill it with an empty string, '0' or 0. That column no longer belongs in the test fixtures' inserts. The seeds should insert only the columns that matter so they keep matching the table and stay accurate.

Right now the area-of-sale test seeds two `aditivo` rows for definition 17832 with `nvalor` 15 and 12. It also passes an empty `codigopessoa` for each. The same pattern repeats across the other host-service tests and helpers: the `Parametro` helper passes '0', one test passes a numeric 0, and the rest pass ''. None of these tests asserts anything about `codigopessoa`. It is probably there only to satisfy the table as it used to be defined, so it needs to leave every seed insert together.

I'm dropping the column from each column list and each values or select list, and keeping the parameter numbering unchanged. Filling it with a neutral value is not the way to go, because if the column is gone the tests would just fail. Rows built by an insert-select need the column dropped from both the select list and the target list. The assertions, such as "15" for the filial's area of sale, should come out the same. That shows the column never affected what the services return. The schema or migration side still needs a look to confirm the column is really removed there.